The version check on the home screen works, but it is hard to read. The flag called notMatch is set to 1 when the installed version does match, which is the opposite of what its name says. The list is also called version when it holds several entries. Please give these clearer names without changing when the update popup appears. The aim is that the next person who edits this logic does not misread it.

Right now the home view calls /Profile/Verision and reads the response into a List<string> named version. It then loops over the list and sets notMatch to 1 whenever VersionTracking.CurrentVersion equals an entry. It pushes UpdatePopup only when notMatch is still 0. So the flag really records a match, and the name says the reverse. I will rename it to matched and rename the list to versions. The int, the loop, the endpoint spelling and the == 0 test all stay as they are. That way the existing comment stays true: the popup shows only when no entry matches exactly, and an empty list always shows it. I could turn the flag into a bool or use a Contains call, but I am keeping this to a pure rename so the behaviour cannot drift.

Alongside this, MainShell's Change becomes CheckLoginAndProfile, and the local user there becomes loginLimit. Every caller of Change, including the recursive offline retry, needs updating. A test should confirm that the popup appears for an empty list and for a list with no match, and does not appear when one entry matches.